The direction flag on the big fish is called `IsBool`, which says nothing about what it tracks. Anyone reading the patrol logic has to work out by hand that it means the fish is heading toward the lower x target. Rename it so the code reads clearly, with no change to how the fish moves.

In `FishBig`, `IsBool` is set in `Start` from the parity of the parent's name. An even parent gives a target 200 to the left and sets the flag true. An odd parent gives a target 200 to the right and sets it false. In the movement method the flag picks the check. When it is true and x is at or below the target, the target moves 200 right and the flag turns false. When it is false and x is at or above the target, the target moves 200 left and the flag turns true. So true always means the fish is heading left. I'll call it `isHeadingLeft`.

The field is private, so only this class should need edits: the declaration, the two assignments in `Start` and the four uses in the movement method. Its behaviour stays exactly as it is, including the `==true` and `==false` comparisons, the `<=` and `>=` bounds and the 200 step. I won't change anything else in this pass. The same kind of rename is going into `BGCreate` and `CameraFllow`. A test could pin down that an even parent still swings between the start x and 200 below it.